Each command's Check method returns bare negative numbers such as -4201 or -4204 for argument errors. These are hard to read, easy to mistype and impossible to search for by meaning. Every command should report its failures through named codes, and each code's numeric value must stay the same, since callers rely on it.

In the merge command, Check rejects unknown keys with -4201, a missing I file with -4202, a missing A file with -4203, a non-integer W with -4205 and a bad or empty O path with -4204. Nothing ties these values to their meaning. The order is not numeric either, so W at -4205 comes before O at -4204, and a reader can easily get that mapping wrong. The other commands, such as print, extract, picklog, separate and printtime, use the same pattern with their own number ranges. Their execution failures, like the XML output failure in extract, are bare literals too.

I want one shared enum of error codes, cast to int at each return. That way the Check signature and the values callers see stay the same. For the merge command, the member for W must keep -4205 and the one for O must keep -4204. The order of the checks, and so which code wins when several arguments are wrong, should not change. A test should run each failing case and check that the returned integer matches the old literal. I still need to go through the remaining commands the same way.